The war contract code stores other nations' relation with the acceptor in a variable called `tmp`. That name says nothing about what the value is, so the adjustment to the Initiator's relations is harder to read and to maintain than it should be. It needs a descriptive name, and the behaviour must not change.

In ContractWar, the loop skips the acceptor and the Initiator. For each remaining item it reads RelationController.Instance.GetRelation(item, acceptor) into `tmp`. If that value is positive, the Initiator's relation with the item drops by a quarter of it. If it is negative, the relation rises by a quarter of its absolute value. If it is exactly zero, nothing happens. The only problem is the name `tmp`. It hides the fact that this is the item's standing toward the acceptor. I am renaming it to `relation`, which matches how the peace contract is moving away from `tmp1`/`tmp3`/`tmp4` toward names that say what they count.

I am not going to fold the two branches into one expression, such as subtracting relation * 0.25f. That would change structure as well as naming, and the task is a pure rename. The sign checks, the 0.25f factor and the zero case all stay the same. A test only needs to confirm that relations after accepting a war contract match what they were before for positive, negative and zero starting values.